Fix misspelled identifiers in the infrastructure and runtime code. The timeval helper is named with "Millisenconds", and the library lookup's parameter is "throwOnNotFoundd". These typos make the code harder to search and read, and the named argument looks like a mistake at every call site.

The timeval struct has a static helper, FromMillisenconds, that splits a millisecond count into tv_sec and tv_usec. A sibling method that does the same split refers to it by that misspelled name in a comment. In the runtime loader, findDynamicLibrary takes a bool named throwOnNotFoundd. It is passed as a named argument at two call sites and checked before throwing DllNotFoundException. The behavior is correct. Only the names are wrong.

I'll rename the helper to FromMilliseconds and update the comment that mentions it. I'll rename the parameter to throwOnNotFound at its declaration, its use, and both named-argument call sites, because C# named arguments must match the parameter name exactly. Any other callers of FromMillisenconds elsewhere in the project would also break, so I need to search for them. The helper is internal, so the search can stay within this assembly and its friends. No behavior changes, so no new tests are needed. A successful build is the main check, plus any existing tests that cover the timeout split.